In the meetings list, pulling down to refresh drops whatever search text is typed in. After the reload, meetings that don't match the search show up again, even though the search box still holds the query. A search should stay applied across a refresh.

The reload path in the meetings view model rebuilds UpcomingMeetingList and PastMeetingList. It then sets GroupedUpcomingMeetingList and GroupedPastMeetingList straight from GroupMeetings over the full lists. Grouping that way skips the search filter, so any active query is bypassed until the user types again. I could copy the search predicate into the reload path. Calling ApplyFilter there instead keeps one code path for filtering and grouping, so the two cannot drift apart. I should check that ApplyFilter does the grouping itself and copes with an empty search.

The guide test goes inside the existing flow. It types "Coffee" so "Project sync" disappears, then renames the meeting in the store and refreshes. It checks that the new title "Coffee with Maria and Ben" shows up, proving the data really reloaded, and that "Project sync" stays hidden. Finally it clears the search and waits for "Project sync" to come back.